When a field's show_name contains regex special characters other than parentheses, such as a dot, plus, asterisk or question mark, the timestamp in brackets in the display name is not replaced correctly. The match can fail or go wrong. Any show_name should work.

The code takes old_field.show_name and cuts it at the first "[" when that bracket is past position 0. It then escapes only "(" and ")" by hand and appends "\[(.+)\]" to build a pattern. That pattern is matched against GetFieldDisplayName(). Any other metacharacter left in the prefix acts as regex syntax. A "." matches any character, a "+" or "*" becomes a quantifier, and a stray "{" or "|" changes the meaning or can make the pattern throw. So names holding those characters either miss the match or hit the wrong text.

I'll swap the two Replace calls for Regex.Escape on the prefix. It covers every metacharacter and whitespace, and the appended bracket pattern stays as it is. Adding more Replace calls would keep the same gap open. The comment above should say regex metacharacters rather than parentheses. A test should run a show_name with a dot, a plus and parentheses through this path and check that the bracketed timestamp is replaced. A name with no bracketed part should still be left unchanged.